The service and portal code calls FWLog.DoLog with a mix of level spellings: Info, Error and Debug in some places, INFORMATION in others. The logging library we build against now expects one consistent, uppercase set of level names, so these call sites probably no longer build, and the mix makes the code harder to read and search. Every logging call across the service and controller code should use the level names the library defines. Each call must keep its message text and its intended level.

Today the Create method in the event frame service logs each step at LogLevel.Info. Those steps are the GetPISystem probe, the template name read from AFConfig, the count of line elements found, the requested line, the matched parent element, and its "Hidrato" child. Other files use LogLevel.Error, LogLevel.Debug and LogLevel.INFORMATION. The cause is probably that FWLog's LogLevel enum now defines only uppercase members: INFO, ERROR and DEBUG. If so, the mixed-case names no longer resolve, and INFORMATION looks like a leftover alias. I still need to confirm this against the referenced logging assembly.

I plan to rename each reference to its uppercase counterpart and leave everything else in place. One option is a local alias or wrapper that maps the old names. That would hide the mismatch and keep two vocabularies alive, so I prefer direct renames across the service layer and the portal controllers. In this method only the level token changes. The message strings, the ItemNotFoundException thrown when no element matches eventFrame.Line, and the date validation that follows all stay as they are. The one mapping that needs care is INFORMATION to INFO. I should check that these are the same severity, so the output filtered by the configured log level does not change.

Other files that are not part of this set may still use the old names. I need to search the whole solution for LogLevel references so nothing is left behind. A test, or at least a successful build, should confirm that no old member names remain. A logging check should confirm that Create still writes "Create" and its follow-up messages at the informational level, and that controller catch blocks still log at the error level.